When a second copy of the Agent starts while another one already owns the session, it prints the "another instance is running" message and exits. The exit code it returns today is not the one the launcher expects for this case, so the launcher may treat a harmless duplicate start as a crash. Every entry point that checks for a single instance should return exit code 8.

The Program class has four entry paths that each take the single-instance guard. When singleInstance.IsOwner is false, each one writes the Persian message to standard error and returns (int)AgentExitCode.AlreadyRunning. The launcher needs to recognise this as "another agent owns the session", and it expects the value 8. That value is not one of the AgentExitCode values. So casting that member probably does not give the number the launcher checks for, and the launcher then reports a crash.

I could make the enum carry 8. But AgentExitCode probably describes the Agent's own outcomes, and other code may depend on its members and values, which I would need to check before changing it. Only this file changes, so I return the literal 8 in all four places. I also extend the comment at the first site to say that 8 lies outside AgentExitCode, so nobody "tidies" it back into an enum cast. All four sites must change together, or one entry path would still produce the wrong code. A test should start a second instance through each path while another instance holds the guard, and check that the exit code is exactly 8 and the message still goes to stderr.